The test covering scenario 021-D stops at checking that the chip in ChipID.cfg is matched to the right entry in GroupPackConfig.ini and that the recorded package path is correct. It never checks that a firmware upgrade started after that match actually uses the matched package folder, meaning the folder the user picked plus the entry's PackagePath. Without that check, the upgrade could load from the wrong folder and the test would still pass. Extend the test so it proves the upgrade loads and writes the matched package's firmware.

Right now MatchingChipProgramPath_PicksPackageOfChipInChipIdCfg writes a GroupPackConfig.ini with two entries, '/A' for chip 1A and '/B' for chip 2B. It loads ChipID.cfg, expects ICN2153, and asserts that MatchingChipPath is "/B". Those PackagePath values are only strings. No folder exists behind them, so the test never finds out whether the matched path can actually be used as a package location.

I want the matched entry to point at a real package. I'll move the test's prepared package, via Package(), into a "B" subfolder of the chosen directory, and change that entry's PackagePath to a backslash-prefixed "\B". That is the separator the chosen folder and PackagePath are probably joined with on Windows. Because of that, the expected MatchingChipPath becomes "\B". The C# string literal needs four backslashes so that the JSON text holds an escaped single backslash.

After matching, I run Upgrade against the chosen folder `dir` with the existing two-port simulator setup and a no-op configuration callback. I expect the messages "升级成功！" and "End COM3 True". I also check that the register region at 0x08100000 on COM3 holds SenderBin, which pins down that the sender binary came from the matched folder. I'm leaving the A entry without a folder, so a wrong match would fail instead of quietly succeeding. The later part of the test, where ChipType 44 must fail to match, stays as it is. Moving the package out of its usual location might affect cleanup or other tests that use Package(), so I still need to check that helper before relying on the move.